The Encrypt and Decrypt helpers in the Cypher utility use local variable names that describe the wrong things. The raw salt bytes are called `vectorBytes`, and the Rfc2898DeriveBytes instance is called `saltBytes`. Anyone reading or reviewing this crypto code gets misled about which value is the salt and which is the key-derivation object. I want the names to match what each value actually is, in both methods. Behaviour and the output format must not change, so that existing ciphertexts still decrypt.

In both `Encrypt<T>` and `Decrypt<T>`, the salt string is encoded with `Encoding.Unicode` into a variable named `vectorBytes`. That name suggests an initialization vector, but the value is the salt. The `Rfc2898DeriveBytes` built from the password and that array is then named `saltBytes`, even though it is the derivation object. The key and the IV are both pulled from it with `GetBytes`, sized from `KeySize >> 3` and `BlockSize >> 3`. Because of this naming, `initVectorBytes` and `vectorBytes` look related when they are not, and the salt looks like something that gets disposed.

I'm doing a straight rename in both methods: the encoded salt becomes `saltBytes`, and the derive-bytes instance becomes `deriveBytes`. I considered a larger refactor that pulls the shared key/IV derivation into a helper, since the two methods duplicate it. I'm keeping this to naming so it stays trivially reviewable and cannot alter semantics. The order of the `GetBytes` calls matters: the key bytes must be taken before the IV bytes from the same instance, and that order stays the same. The `using` declaration stays on the derive-bytes object, and the encoding, the constructor overload and its defaults don't change.

Nothing outside these locals has to change, because they're method-scoped. A test should pin compatibility. A round trip through `Encrypt<AesManaged>` then `Decrypt<AesManaged>` should return the original text. A ciphertext produced before the rename should still decrypt to the same plaintext with the same password and salt.